The 2000 ms data-age limit is hardcoded as a bare literal in several places: the weight/raw usability checks, the status description, and the theoretical calibration plan. These copies can drift apart. All of them should share one limit so that "fresh sample" means the same thing everywhere.

Right now ChannelStatus.WeightUsable and RawUsable each test `age <= 2000`. Describe marks a channel "无新鲜采样" when `age > 2000` or the sampling-valid bit is clear. TheoreticalCalibrationPlan has the same literal twice: once for outputStable and once for the age-timeout entry in Missing. A comment there admits the two must match. Nothing ties these copies together, so changing one leaves the others stale. A channel could then count as usable in one path and not fresh in another.

I'll make ActionPrecheck.MaxDataAgeMs the one source and point every comparison at it. I keep the exact operators: `<=` for usable and `>` for stale, so a reading at exactly the limit stays usable. I'll check that the constant is 2000 so behaviour doesn't change. The doc comments still say "age≤2000ms"; they should probably drop the literal or name the constant. A test should pin age equal to the limit as usable and limit+1 as stale, in both the status helpers and the plan.